When two enabled devices share a connection type, the "port already assigned" check fires wrongly for TCP/IP. Two devices at one IP address on different TCP ports are treated as conflicting, and devices with no COM port can match each other. Only real clashes should be reported.

Today the conflict check loops over `_registrylist`. For each other enabled device (Id below 255, not `_model.Id`, same connection type), it reports a clash if the COM ports are equal or the IP addresses are equal. For TCP/IP connections the COM port is probably null on both sides, so null equals null and that alone flags a conflict. The IP comparison also ignores the TCP port, so two devices behind one gateway on different ports clash. There is a second problem: `Object.Equals` compares the stored address with `e.ConnectionInfo.IPAddress` directly. If that value is an address object and not a string, the comparison probably never matches. I still need to check the types.

I'll require a non-null incoming COM port before comparing COM ports. I'll compare the IP as text through `System.Convert.ToString`, and also require the same `TcpPort`. A test should pin down three cases. Same IP with different TCP ports is allowed. Same IP and TCP port is flagged. Two TCP devices with null COM ports are not flagged. Related status-bar text elsewhere now shows IP:port for TCP connections.